In the main scene, a new game now reaches the first story event, but the event cannot be played through. Much of what the world manager and the story rely on is never built: the speaker name and portrait, the confirmation window for talking to an NPC, the pop-up message window, the transition back to the room, and the dialogue history. The ship deck intro has no stage either. A player should be able to click through the first event and take the advance. They should be able to talk to the bosun after a "Talk" / "Not now" confirmation, read his lines under "History", exit back to the room, and then meet the deck intro. All of this should happen without errors.

The main scene builder sets up the world manager with only its name tag and the core event list. It adds a BattleManager but does not keep a reference to it. RinTeamManager's charCount is created as a loose field through Ui.Field. Nothing builds the parts of WorldManager that the story touches once a scene starts: ActorName, ActorPortrait, statusMessages, AllPanesCanvas, the highlight and NPC-mark prefabs, the dialogue camera, npcWindow, WorldMessageWindow and WorldTransition. No history panel exists and no ship deck manager exists. The first event probably reaches one of these null references as soon as a speaker changes, a reward message pops up, an NPC is clicked or the event exits.

I will gather the world's stage furniture into one helper, called after the generator setup and before the SayDialog. Inlining it would make the already long build method harder to read, and the deck gets its own helper for the same reason. The talk window is an NpcWinRelations with charName, pickedCharacterIcon and currentRelationValue, plus "Talk" and "Not now" buttons wired to world.ConfirmChat and world.CancelConfirmationWin. It starts inactive because it should only appear on confirmation. The message window needs a SoundPlayer, an Animator, its own Image as theBG, a text and an emoji image. The transition is a BattleTransition that starts inactive. Its Animator gets "splash" clip events at 0.5 and 1 calling LoadCurrentWhatever and EndLoading, which is what moves the game back to the room. It needs koi.gZone and the battle manager, so I will store the BattleManager in koi.bManager where it is created. I still need to confirm that koi.gZone is assigned before this helper runs. The ads window, a LogShower with its panel, text, fader and "History" button, and a SceneMoveController complete the set.

charCount moves under a new CrewSetupNew object that starts inactive. RinTeamManager probably shows and hides that panel, so the count belongs inside it rather than floating on the team root. I should check that the manager activates CrewSetupNew before it writes the count.

For the deck intro I will add the DeckIntro event to the world's eCoreEventList next to FirstDay, then build an inactive ShipScenesManager. It gets 18 actor places, each placed at x equal to its index so none overlap. It also gets the protagonist, pirate and crowd prefabs, the select-talker prefab, a flowchart reading Stories/Deck, and two say dialogs. The npcTalk dialog starts inactive, and each dialog gets NameText and StoryText. A deck camera with a CamFramer completes it. The prefabs and resources it loads (Highlight, NpcMark, DlgCam, SelectTalker, the Actors/Deck prefabs and the Events/DeckIntro prefab) must exist in Resources, and I still need to check them.

Edge cases: the talk window must not offer "Talk" for a character that is not talkable, such as the captain. The other-camera and main-camera toggles during dialogue must flip back when the lines end. The history text must keep speaker colours and order across several lines.

Tests should script a new game up to the first event. They should click through and check that the event's cameras flip and that "Take the advance" appears. Taking it should leave coins at 5100 and show "Money recieved: 100" in the message text. Exiting and waiting should leave no current scene, put the game mode at P_ROOM, and raise no exceptions. A second test should refuse the advance and click the captain, expecting no "Talk". It should then click the bosun and see relation 12, talk, check that the main camera hides and returns, and open History to compare LogShower.TextLog exactly.